Loading levels crashes when a stage has no levels, or when a stage's folder is missing from the editor data. An empty first or middle stage stops the whole load, and the lock screen never clears. Empty or missing stages should load as stages with no levels. The levels around them should still load, so one bad stage does not block the game.

In LevelLoader, the loop over level folders calls GetFolder(..., stage.Id). When the stage folder lookup returns null, this throws a null reference. The linking step that follows only skips when the current stage is empty. If the previous stage is empty, it indexes Levels.Length - 1, which is -1 and out of range. The existing comment even admits this. The same pattern sits in GameData's chaining, which checks only Stages[i]. I will guard the loop itself with stage != null so a missing stage yields an empty level list. I prefer this to an early return or a throw because the stage entry should still exist. In both places I also skip linking when either neighbour is empty, which leaves Next null across the gap.

A test should pin down two cases. The first renames "Stage 1" in the service data so that folder is missing, then checks that the lock screen hides and the stage lengths come out 0, 2 and 1. The second loads a Levels.txt whose first stage is empty and checks that the second stage's first level gets GlobalId 1001. To support the first, StartService needs an optional edit of its copied data file.